The message handlers that read a one-byte payload all hard-code the literal 4 as the offset where the payload starts after the common message header. This covers title get/use, inviter result, invite award, competition order, and change-hero request/reply. The header size is really a shared protocol property, so each of these magic numbers has to be found and edited by hand if it ever changes, and readers cannot tell what the 4 means. The wanted outcome is that every handler reads its payload at the shared header size. Runtime behaviour should stay the same as long as that size matches today's value.

Each handler here reads a single byte from netMessage with GetInt8(4). That byte is the title ID in HandlePlayerGetTitle and HandlePlayerUsedTitle, the result in HandlePlayerSetInviterResult, the award type in HandlePlayerTakeInviteAward, the order in HandleCompetitionSelectOrder, and the request or agree flag in the two change-hero handlers. The 4 is the length of the common message header that precedes every payload. Nothing ties it to that meaning, so it is a magic number copied across handlers. Its meaning has to be inferred, and a header change would break these reads silently.

I want all of them to read at GameCommon.commMsgSize instead. That is the same shared value the other handler file is being moved to for HandlePlayerUserID (GetDelphiString) and HandlePlayerQueueOrder (GetInt16), so the whole client uses one definition. I could define a local constant in this class, but that would just give a second copy of the same fact. Referring to GameCommon keeps one source of truth. Before relying on it, I need to confirm that commMsgSize is defined and currently equals 4. If it has any other value, every one of these reads shifts and picks up the wrong byte instead of the payload.

Nothing after the read changes: the comparisons on result and type, the agree ? 1 : 2 mapping, and the UI calls stay exactly as they are. I should also search the project for any remaining GetInt8(4), GetInt16(4) or similar header-offset literals so the conversion is complete rather than partial. A test should build a message with a known header followed by a known payload byte and check that each handler reads that byte, not a header byte. It should also assert that commMsgSize equals the header length the server sends.